A user's UserInfo string loses part of the phone number whenever "032" appears anywhere in it, not only at the start. For example, "031 032 45 67" comes out mangled. Only a leading 032 area code should be dropped, and other numbers should be shown unchanged.

UserInfo on Benutzer builds "Nachname, Vorname \ tel". To shorten local numbers, it takes Tel.IndexOf("032") and, when the index is >= 0, keeps everything after that match. That is right for "032 123 45 67". For "031 032 45 67", though, the match is in the middle, so the area code and first block are silently cut off. The real intent is to strip a leading area code, so the condition should only fire when the index equals 0. I'll keep the existing Substring(index + 3) shape rather than rewriting it with StartsWith, to keep the change minimal.

The existing test expectations still hold. "032 123 45 67" still yields the leading-space result, and "031 123 45 67" is untouched. In the test I'll add a case with 032 in a middle block, expecting "Muster, Hans \ 031 032 45 67" verbatim.